The letter display in xsText is hard to read because its local variables have names that say nothing about what they hold. `num` is really a pixel width, and the name `text` for a pooled Text component is easy to confuse with its own `.text` string property. The same kind of opaque naming runs through the neighbouring UI and puzzle scripts. I want these locals renamed so each one states its purpose, with no change to layout, pooling or letter placement. That way later edits to the sizing and pooling logic don't start with puzzling out what each variable means.

In xsText, the sizing code multiplies the string length by 53 and stores the result in `num`. That value is then used for the text rect's width and, with 57 added, for the backing rect's width. So it is a width, and I'll call it `width`. In `Get()` and in the method that lays out letters, the pooled component is held in a local named `text`, which produces lines like `text.text = chars[i].ToString()`. A one-letter `t` reads more cleanly next to the `.text` property and matches the short names used around it.

I'm keeping this strictly to renaming. The arithmetic stays the same: `twoPos`, the 53-unit step and the `lp == Vector3.one` sentinel are untouched, and so is the pool handling in `Get()`, which takes from `beiy[0]`, reactivates it and removes it, or instantiates under `Game` when the pool is empty. I could have restructured `Get()` or pulled the 53/57/89/100 literals into constants. That would change more than readability, though, and make the edit harder to verify.

The same clean-up should go across the related scripts at the same time. Epanl gets `col`/`row` in place of `o`/`p` and drops the one-use `index`. space_Freepanl gets `showJili`/`showRate`. keyPosition gets `start`/`step`/`p`. keyBtn gets `count`/`changed`. valueKeyarry gets `kb`. space_ReadPuzzle gets `extraLines`/`specialLines`/`parts`. In the `suiji()` shuffle in keyPosition, the Vector2 local named `num` is especially misleading and should become `p`. Each rename is local to its method, so nothing else should need to change, but I still need to check that no shadowing is introduced. For testing, I'd confirm that a four-letter word still produces a 212-wide text rect and a 269-wide backing, that letters land at the same positions, and that Epanl's seventh entry still goes to (304, -300).